The Image helpers in the extension class are harder to read than they need to be. Show and Hide spell out the full DOTween namespace and call the UI fade as a static method. Visiable and InVisiable each copy the colour, change its alpha and assign it back, repeating logic the class already offers. I'd like these helpers shorter and consistent with the rest of the class, with the same behaviour as now.

Right now Show activates the image's GameObject and returns a one-second fade to alpha 1. It does this by calling DG.Tweening.DOTweenModuleUI.DOFade with the image as the first argument, and its return type is written as DG.Tweening.Tweener. Hide optionally turns off raycastTarget when b is true, then returns a one-second fade to 0 through the same static call. Visiable and InVisiable each read image.color into a temporary, set its alpha to 1f or 0f, and write it back. Nothing here is broken; it is just noisy. I'll import DG.Tweening once, shorten the return types to Tweener, and call image.DOFade as the extension method it is. That compiles to the same call, so the target alpha, the one-second duration and the raycastTarget handling stay the same.

For the two visibility helpers, I'll route through the class's SetAlpha helper, called with 255 and 0, instead of repeating the copy-modify-assign pattern. The risk is scale. The old code used the 0–1 float range, so I need to confirm that SetAlpha takes a 0–255 value and divides it down. If it instead assigned 255 straight into Color.a, Visiable would produce an out-of-range alpha. I also want to check that the new using directive causes no name clashes elsewhere in the file. A test should pin that Visiable leaves color.a at exactly 1 and InVisiable at 0, with RGB untouched. It should also check that Show and Hide still target alpha 1 and 0 over one second, and that Hide with b false keeps raycastTarget enabled.